Backups to the FTP server currently go over plain FTP. Both the directory check/creation step and the file upload send the login and the backup data without encryption. Our server should be reachable over FTP with explicit TLS, and both steps should use it. The upload should otherwise behave as before: it reports success, or it lands in the existing error handling.

The directory routine builds an FtpWebRequest with credentials and either the MakeDirectory method or another one depending on iscreate, but it never asks for TLS. The upload routine sets ServicePointManager.SecurityProtocol to Tls/Tls11/Tls12 and then hands the file to WebClient.UploadFile. That setting has no effect here, because WebClient exposes no way to turn on SSL for an ftp:// URI. So both calls run in the clear. For the directory request, I only need to set EnableSsl = true. For the upload, WebClient cannot do it, so I'll build an FtpWebRequest myself against RemoteDirPath + "/" + FileName, using the UploadFile method and EnableSsl.

In the new upload I open the request stream and the local file, each in a using block, copy the file across, and then call GetResponse and close it. Completing the response is what surfaces server-side failures, so those exceptions still reach the existing catch and leave ret false. The process-wide protocol line stays where it is, and I'll extend its comment to mention the FTP-over-TLS requests. A test against a server that requires TLS should confirm that the directory is created and that the file arrives byte-for-byte. It should also cover the failure path: bad credentials or an unreachable path must return false rather than throw.